On the write tab, choosing a file that turns out not to be reference data shows "Данные не загружены.", but the rejected file still becomes the current data file and its name goes into the title. A refused file should leave the previously loaded data file, its name in the title and its values in place, so the user isn't misled about which file is in use.

When a file is picked in the open dialog, the form first assigns `openDialog.FileName` to `manager.DataFileName` and calls `DataNameToTitle()`. Only after that does it try `StdDevice.ReadParamsFromFile`. The existing comment already says the parameters reach both standard devices only on a successful first read. The file name does not follow that rule: it changes even when the read fails. I'll read directly from `openDialog.FileName` and set `DataFileName` and the title only inside the success branch. `StdSebDevice` then still reads from `manager.DataFileName`, which is now the new file. I could instead save the old name and restore it on failure, but that adds state and briefly shows the wrong title. Assigning only after success is simpler.

The current J27 test in ReferenceDataIsChosenSavedAndLoaded tries the wrong file first and the saved one second, so the final state never shows the bug. I'll reverse the order: load the saved file, then try the other one. The expected messages become "Данные загружены." followed by "Данные не загружены.". The state should still name the saved file, and `limitEnergy.ListValueWrite[0]` should still be "1234". That pins both the name and the values surviving a refusal.